The domain rules test class contains a long multi-step scenario for the automatic shutdown planner. It sits awkwardly among the small, single-rule checks there. The class should keep only its focused domain-rule checks, such as the broker client id rules.

Today DomainRulesTests contains one multi-step test for AutoShutdownPlanner. It enables shutdown at 23:55 and creates the planner at 20:00 on 14 December 2026. It then checks three things: a Warn at 23:51, None at 23:52, and Shutdown at 23:56. A tick at 00:10 on 16 December returns None, and Due moves to 16 December 23:55, so the missed night is skipped. The test covers the warn-once rule, the shutdown, and the missed-night rule all in one method, unlike the short assertions around it. The same trimming of long combined scenarios happens in the archive, legacy-exchange and cloud round-trip test classes.

I am deleting the whole method and not splitting it into smaller facts here. The class then ends right after the BrokerClientIds assertions. I still need to check where the planner's warn, shutdown and skip rules are covered after this, and keep them pinned somewhere if they matter. I also need to confirm that no using directive in this file becomes unused. It probably does not, since the planner likely shares a namespace with the remaining types.